In the code that hooks into the LongerBelts mod, the local holding the looked-up LongerBelts type is named `lb`. The name tells a reader nothing and is easy to misread next to `snap` and `geo`. Give it a descriptive name so the patching logic is easier to follow and maintain. Behaviour and messages must not change.

Right now the method looks up the type with AccessTools.TypeByName("LongerBelts") inside a try/catch. It treats a throw the same as a null result. If no type is found, it sets the status to the vanilla grid-bend message and returns. Otherwise it resolves LongerSnapLineNonAlloc and LongerGeodesic on that type and counts the patches that succeed in `patched`. That type is stored in `lb`, and the two-letter name hides what it holds. I'm renaming it to longerBeltsType. That says both what it is (a Type) and which mod it belongs to. It also stays clear of `snap`, `geo` and `patched`.

This is a pure rename. Every use in this method moves together: the declaration, the assignment in the try, the assignment in the catch, the null check, and the two AccessTools.Method calls. The string literals, status texts, log messages and control flow stay exactly as they are. No other file depends on a local, so nothing else has to change. No new test is needed. Existing behaviour is the same whether LongerBelts is missing, present, or partly patchable.